The activity-level progress bar can't be reliably found from this home view-pager fragment: the fragments look it up under inconsistent resource IDs (progress_bar, progressBar). Every fragment should resolve the single shared spinner the activity actually uses, so loading feedback appears consistently.

Right now OnViewCreated builds the ParlayIQHomeViewPager adapter, then grabs the activity's ProgressBar with Activity.FindViewById using Resource.Id.progress_bar. Across the project the same shared spinner is referenced three ways: progress_bar, progressBar, and now progressbar. If the activity layout only declares one of these, FindViewById probably returns null for the others. Any later show or hide call on progressBar would then either throw or do nothing. I'm standardizing on Resource.Id.progressbar everywhere. Renaming the layout ID to match each caller isn't workable, because one view can't carry three IDs. The same one-token fix goes into the login, favorites, player-props, parlay-suggestions and other fragments that use this spinner.

The file also has a using for JallaTra.Core.Networking.Saves. It looks unused, so I'm dropping it as part of the same cleanup. Its removal still needs a compile check to confirm nothing in the file depended on it.

The activity layouts that host these fragments need a look to confirm they declare exactly progressbar. Any leftover progress_bar or progressBar reference elsewhere should also be found and updated. A test should open each fragment inside its host activity and assert that progressBar is non-null and toggles visibility during loads.